Game state is tracked as bare integers: 0, 1, 2, 3 and 7. Checks such as "gameState == 7" in the brick drawing code say nothing about which phase they mean, and comments have to explain each number. The states should be named so the code reads clearly and is harder to get wrong.

The brick drawing code tints bricks during gameState 7. It lowers alpha from 255 toward 0 while fadeOutIndex is below an eighth of fadeOutTime, and the comment has to explain that 7 means the fade-out phase. Other code does the same with other numbers. It writes 0 on MakeReady and when returning to the menu, tests 1 for paused, writes 2 on every hero death, and tests 3 for the battle end message. The meaning lives only in comments and memory. I am replacing each number with a named GameState member: playing, paused, dying, gameOver and fadingOut. This keeps every comparison the same, just readable. I prefer this to a handful of named int constants because an enum limits what can be assigned.

Every read and write has to move together. That covers the Game1 field and its initialiser, the pause menu, collision handlers, MakeReady and the test setup that sets paused. The field's declared type probably needs to change from int to the enum, or the new assignments won't compile. That needs checking. Each mapping must keep its old number: 0 is playing, 1 paused, 2 dying, 3 gameOver, 7 fadingOut. A test should check that pausing still gives CONTINUE and saves high scores. It should also check that bricks still fade out over the first eighth of fadeOutTime.